The composite/strat report code is hard to read and maintain because of unclear local names. The connection in ShowReport is called `cxb`. The loop variable in the empty-strat check is called `header` even though it holds each data row. A redundant temporary copies `fileName` before the save call. Related report code elsewhere has the same naming problems. The names should say what each thing holds, so that future fixes are less error-prone. The report output, queries, connection handling and file saving must behave exactly as they do now.

Right now ShowReport declares a SqlConnection named `cxb`. It opens `cxb`, builds `cmdStrats` and `cmdComposite` on it, and closes it in the finally block if it is still open. The name says nothing, and the comment just above it talks about "its own connection". In the sibling report code the connection is already called `conn`. That mismatch is the main reason to rename. Anyone reading the finally block, or ClearEmptyStrats opening a second connection while this one is open, has to work out what `cxb` means.

The loop over `dtComposites.Rows` has the same problem. The variable `header` gets indexed by "strat10" down to "strat1", and each column is flagged as used when its ToString() is not empty. These are data rows, not header rows. Calling it `header` suggests the code is inspecting column metadata, which could mislead someone changing the empty-column logic. `row` is the honest name.

In the save path, `strFileName` is assigned from `fileName` and then passed straight to saveReportToFile. It adds nothing, so passing `fileName` directly is cleaner. I'm choosing plain renames and one inlining over broader restructuring, such as wrapping the connection in a using block or merging the ten strat checks into a loop. The goal is readability with zero behavior change. A using block would change how the close happens, and a loop would change how a missing strat column fails. Both are worth doing separately, but they are not renames.

The edge cases are about keeping semantics identical. The finally check `conn != null && conn.State == Open` must stay in that form, so an early return after the strat warning still closes the connection. The strat check still throws if any strat1..strat10 column is missing from the merged table, and DBNull still becomes "". That behavior stays exactly as it is, only with the new variable name. I need to make sure every use of `cxb` is updated, including the one passed to `cmdComposite`, or the file won't compile. The same applies to every `header[...]` inside the loop.

Alongside this, the related report files need the same treatment. In the quick-report code, `totalX4cmd` becomes `providerCmd` and `ARcmd` becomes `areaCmd`. In the composite computation, `rarr`, `rubuhi` and `signal_vigirity` become observedRate, expectedRate and riskAdjustedRate. The variable holding `expected_dse`, misleadingly named `expected_rate`, becomes `expectedDse`. The hard-coded 1.96 there moves to `global.ConfInterval_95Pct`. I need to check that this constant exists and equals 1.96, or that change would alter results. Other uses of 1.96, such as the noise-variance line, probably need a look too.

For testing, the point is that nothing observable changes. Run the provider/composite report on a dataset with more than three rows that have strat4..strat10 set, and confirm the warning still appears and the connection is closed. Run it on data with some all-null strat columns and confirm those columns are still removed. Check that saving writes to the chosen file name. Compare composite risk-adjusted rates and CI highs before and after on the same data to confirm they match exactly.